When the app starts today there is no proper sign-in flow. I want the splash screen to hand over to a login screen after about three seconds, with the splash gone from the back stack. The login screen should offer email and password fields, an unchecked "remember me" (onthoud) box, a login button, and Facebook, Google, LinkedIn and Windows Live buttons. After sign-in the user should be able to pick an administration, search for a company and add a purchase with an amount, invoice number, VAT rate and a photo upload. Every view should be reachable by a stable id so automated tests can drive the app.

The generated resource class currently lists view ids from 0x7f070000 up to 0x7f070033, ending at apps_fragment_list. The layout ids I can see run through AddPurchase at 0x7f030002, ContactsListView at 0x7f030003 and Main at 0x7f030004. The next free layout id I plan to use is 0x7f030008, so 0x7f030005 to 0x7f030007 are probably taken by layouts outside the entries shown. None of the new screens has an id yet. The login view, the company picker and the new purchase screen would all fail to compile against Resource.Id and Resource.Layout, and the new launch test could not look up views by name.

This class is normally written by aapt, not by hand, so the real work is in the layout XML and the activities. Once four new layouts exist (Login, CompanyListActivity, AddPurchaseActivity and AddPurchaseMenuItem), the build hands out new constants. I want the existing values left exactly where they are. PageHeaderText stays 0x7f070010, bedragTextView stays 0x7f07000d, and Main stays 0x7f030004. The new ids follow on in order: 0x7f070034 through 0x7f070046 for views and 0x7f030008 through 0x7f03000b for layouts. Entries stay alphabetical in the file, which is why they are spread between existing names rather than grouped at the end. I could renumber everything from a clean build, but that would churn unrelated ids for no gain.

The new view ids map to the screens as follows. The login screen gets txtEmail, txtPassword, chkOnthoud, btnLogin, btnFacebook, btnGoogle, btnLinkedIn and btnWindowsLive. The company search gets searchCompanyEditText and searchCompanyButton, and the list rows use item_header, item_subtitle and item_status. The purchase screen gets amountEditText, invoiceNumberEditText, btwTarief, btnUpload, purchaseListView and subscriptionLabel. Some names are odd. btwTarief uses a "btw" prefix that is unclear next to the btn prefix on the other buttons. chkOnthoud will also sit beside the existing checkBoxRememberMe. The older Main layout probably still uses checkBoxRememberMe, so I will not remove or rename it. Dropping it would break whatever still references it, and I should check that before any cleanup.

Beyond the layouts, I need activities to inflate them. There should be a LoginActivity, a splash that waits three seconds and then finishes itself, and activities for the company list and the purchase flow. AppTest.OpenPurchase expects to wait for "Van Dijk Advies", tap row 0 and then see "Administratie Kok" in subscriptionLabel, with an "Administraties" title after sign-in. I should also check that UploadConstant and CurrentUser expose the static fields the test base resets (Company, Label, TaxRate, IdToken, Subscription). If they do not, the test project will not build.

One edge case matters. Ids referenced from code must match the android:id names in the XML exactly, including case. The harness finds views by printing their id names, so a mismatch would show up as a missing view, not as a compile error. The remember box should start unchecked, because the test looks for "chkOnthoud: [ ]". Since SignIn checks the box only when asked, the default matters.

The launch test should pin down three things. At least 3000 ms pass before control returns. The activity stack holds exactly one entry and it is a LoginActivity, which proves the splash finished. All eight login views are present on the screen. Later tests can build on OpenPurchase to cover the company search, the list rows and the purchase fields behind the remaining ids.